The game controller exposes its score and bombing state through accessors named SSS and SSSS. These names say nothing about what they return, so the tests and the walker scripts are hard to read. The accessors should have names that say what they return.

In GameControll, SSS returns Score and SSSS returns ifBomb. Oteck and Couple call SSSS every update, and SSS only when bombing has not started, to decide whether to reapply speed. The test helpers call them too. Drop loops until bombing starts or the score leaves zero, and one test checks that the score is 1 after a present hits a walker. A reader has to open the controller to know what any of these checks mean. I will rename SSS to GetScore and SSSS to IsBombing. That keeps them as plain accessors, and the fields stay private in how they are used. Turning them into properties is another option, but renaming the methods keeps every call site the same shape.

Every caller has to change together with the controller. That means Oteck, Couple, and both places in GameTests: the Drop loop and the score assertion. I should also search the project for any other callers, or for anything that refers to these names through SendMessage or by string, because those would not cause a compile error. Behaviour does not change. The existing tests should still pass as they are and already cover both accessors, so no new assertion is needed.